When a smart card list file ends right after the last entry's description, with no trailing blank line or "#" line, the import quietly drops that final card. The import should store the last entry at end of file too, so users need not pad their lists with a terminator.

The parser reads lines with `while ((s = sr.ReadLine()) != null)`. It stores the pending `atrPattern`/`cardDescription` pair only when it meets a line that starts with '#' or is empty. Once `ReadLine` returns null the loop simply exits, so an entry still being built is lost. The existing comment even says the file must end with a terminator line. I want end of file to count as one more terminator. I could copy the store logic after the loop, but that duplicates it. Instead I loop while `s` is not null, which works because `s` starts as `string.Empty`. I read at the top of the body and add `s == null` as the first alternative in the new-entry check, so the null case short-circuits before `StartsWith` is called. The loop then stops on the next check.

Whatever follows the store inside that branch probably also runs on null. I need to check that nothing there dereferences `s`. Files that already end with a blank line must behave as before: the pending state should be empty by then, so the final null stores nothing extra. The class summary and the comment need updating. A test should import two entries, the second with no trailing blank line, and assert that both are counted and that the second description can be looked up by its pattern.